Payloads in the sync queue come back from storage with every backslash doubled. Anything carrying escape sequences or paths is altered on each save-and-load round trip. Loading a stored task should give back exactly the serialized payload that was written.

When a task is written, its payload is serialized with JsonConvert, every backslash is doubled, and the result is ASCII-encoded to Base64. The loader decodes the Base64 and ASCII bytes and uses the string as it is. Nothing reverses the doubling, and the existing comment admits that stored backslashes return doubled. I'm keeping the write-side escaping, because rows already in storage were written that way. The fix is for the loader to halve double backslashes right after decoding. I'll update the comment to describe the symmetry. A similar loader elsewhere in the namespace needs the same treatment. The ASCII limitation stays as documented.

Tests should round-trip a payload whose JSON contains backslashes, such as a Windows path or an escaped quote, including runs of several backslashes. The loaded string should equal the serialized original. They should also cover a payload with no backslashes and the empty-column case that yields no payload.